The platform list does not mirror the experiment. Platforms added to the experiment never show up in the list, and removed ones stay in it. Direct additions and removals of platforms should appear in the list, while members added to a group that is already listed should not.

Right now both handlers filter on event reasons the provider probably never raises. addPlatformProvider_PlatformAddedToExperiment only acts when e.Reason is EventReason.DirectAddition. addPlatformProvider_PlatformRemovedFromExperiment only acts when it is DirectRemoval. If the provider actually signals a direct addition with EventReason.Added and a direct removal with EventReason.RemovedFromExperiment, both conditions are always false and the list never changes until AddAllPlatforms reloads it. I want to confirm in the provider which reasons it raises before trusting this. It also matters whether DirectAddition and DirectRemoval are still in use anywhere, or whether they can go.

The fix is to compare against the reasons the provider really uses. I considered dropping the filter entirely, but the addition event is probably also raised when a member joins a group that is already listed. An unfiltered handler would list that member a second time. AddPlatformToList and RemovePlatformFromList stay as they are. Tests should cover four cases: a direct addition appears in the list, a member added to an existing group does not create an extra entry, a removal with RemovedFromExperiment takes the item out, and any other removal reason leaves the list unchanged.